The EAVI viewer form is hard to read and maintain. Its layout code gives sizes and positions as hex literals, so you cannot see at a glance that a button is 23 pixels high or that the panel is 676 wide. The file-loading loop uses meaningless names like node2 and str3. The recursive helper that builds the clipboard text has a name that suggests counting. I want the form cleaned up so the names and numbers say what they mean. Layout, parsing, tree contents, copied text and error dialogs must all stay exactly as they are today.

Today the designer-style setup writes many dimensions in hex: 0x1c4, 0x2a4, 0x17, 0x1f6, 0x164 and others. Nothing about these numbers needs hex, and it hides the real values. For example, the bottom panel sits at 452, which is 502 minus its height of 50, and the tree view is 443 high. I will write each one as its decimal equivalent. I will check each conversion carefully, because a single slip would move or resize a control without anyone noticing until runtime. The values are 0x1c4=452, 0x2a4=676, 0x24d=589, 0x17=23, 0x1f6=502, 0x1bb=443, 0x1fc=508, 0x164=356 and 0x127=295.

The loader reads each line and takes the three-character record code from position 3. It then builds a tree. MID records become roots. ARD, CDT and CSG records hang under the latest MID. NCO records go under the latest article, and PCD records under the latest pallet. The six TreeNode locals are called node through node6, and they map in a non-obvious order: node5 is the recipient and node6 is the sender. I will rename them for what they hold: messageNode, articleNode, palletNode, parcelNode, recipientNode and senderNode. The line variable becomes line and the code becomes recordCode. The extra copy of the code into str3 adds nothing, so I will compare recordCode directly. The Substring offsets and lengths in that block also become decimal: 17, 16, 23, 27 and 35. This lets me drop the "(0x1b)" aside from the comment about the CDT layout. The existing comments about minimum line lengths then read directly against the code.

I considered turning the if/else chain into a switch on recordCode, and I considered tidying the null check on the code. I am keeping the structure as it is. This pass is about readability, and reshaping the control flow would make it harder to confirm that behaviour is unchanged. The existing comments describe what happens with short lines and with records that arrive before their parent. After the rename, that behaviour is the same: the same Substring calls and the same parent dereferences happen in the same order. Any change to that handling belongs in a separate, deliberate piece of work.

The two error handlers wrap the message in string.Format("{0}", ...), which simply returns the string. I will pass the message directly. They also use MessageBoxIcon.Hand. In the framework, Hand and Error are the same enum value, so switching to Error only names the intent more clearly. The dialog looks the same, and the choice of inner versus outer exception message is untouched.

RecursiveTreeviewCount does not count anything. It appends each descendant's text depth-first into sb, as its summary already says. I will rename it to describe that. It has two call sites: the root loop in the copy handler and its own recursive call. Both need updating. It is private, so probably nothing else in the project refers to it, but I will search the whole project to be sure.

Testing should show that nothing observable moved. The form should open at the same client size and minimum size, with the buttons in the same place. Loading a sample EAVI file with MID, ARD, NCO, PCD, CDT and CSG records should give the same tree text and nesting as before. Copy should put the same text on the clipboard. A file with a line shorter than six characters should still show the same error message and keep the nodes already loaded.